On machines set to a decimal-comma culture such as German, the JSON save writer writes vector and matrix components with commas inside the numbers. Since components are also separated by commas, the values become ambiguous and cannot be read back correctly. Saved numbers must be written the same way whatever the system culture.

The array writer calls plain ToString on each boxed component, and the matrix writer appends each float of m straight to the StringBuilder. Both format using the current culture. Under de-DE, 1.5 comes out as "1,5". That comma is the same character the writer puts between components, so a Vector2 of 1.5 and 2 reads as three parts. The fix belongs at these formatting calls. The alternative of changing the separator would alter the save format and still leave culture-dependent text behind. I cast each array element to IFormattable and format it with the invariant culture. The existing comment already says callers pass only boxed numeric components, and those implement IFormattable. As before, a null element would throw. For the matrix, float.ToString with the invariant culture is enough.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then write a Vector2 with a fraction and a scaled Matrix4x4, and expect "1.5,2" and "0.5,0,...". The reader side probably needs a check too, to confirm it parses with the invariant culture.